Several doc comments point readers to CWorkBreakdownStructure by bare numbers such as .113 and .114. Those numbers do not say which part is meant, so a maintainer cannot find the code that reads these constants. The comments should name the actual methods or files instead.

The summary on ObjectColumns says the task rule columns are named "as CWorkBreakdownStructure.113 names them". The comment inside the ValidateCustomProperyOnlyOnRuleClosure enum says ".114 reads 0 as every row checked". A number like that cannot be searched for in any useful way. The same pattern runs through the summaries of other constant holders, such as CTask, CMethodSQL, RuleSet and LinkType. Each of those now names the method file that reads it, for example PasteTask.cs or GetNotification.cs. So here I change .113 to UpdateTaskRule and .114 to ValidateUpdateTaskRule, which matches that naming.

These are comment-only edits. The enum value No = 0 and the constants such as AppStatCode = "APP_STAT_CODE" keep their values, so behaviour and compiled output stay the same. The only thing to check is that the build still succeeds. The same comment still cites ".111/.113" as numbers. Since .113 is now UpdateTaskRule, that tail is inconsistent and probably needs the same treatment once I confirm which method .111 is.